Printing a voucher PDF crashes with a null reference error when the voucher has no series set. The series is drawn in the header at the top of the first page, again on each continuation page, and once more further on in the layout. A missing series should not stop the document from being produced. The voucher should print with that header spot left blank, the same as the code already seems to intend with its fallback to an empty string. Vouchers that do have a series should print exactly as they do now.

The header code calls p.voucher.FirstOrDefault().VoucherSeries.ToUpper() and then applies ?? "" to the result. That fallback never helps. ToUpper is called directly on VoucherSeries, so a null series throws before the coalesce is reached. ToUpper never returns null, so the ?? "" is dead as written. The same expression appears in three places: the initial header after document.Open(), the repeated header inside the new-page branch (which, as its comment says, takes series, date and number from the first line row), and the header drawn after k++. All three draw at 210, 575 in bold 10f. Fixing only one would leave the crash in the other two.

The smallest fix that does what the code already means is to make the call null-conditional with VoucherSeries?.ToUpper(). A null series then yields null, and the existing ?? "" turns it into an empty string for DrawText. I prefer this to wrapping the calls in explicit null checks or pulling the series into a local with its own guard. It changes each call site minimally and keeps the three identical header blocks identical. FirstOrDefault() itself can still return null if p.voucher is empty. That would still throw on .VoucherSeries, and the date lines in the later two headers have the same exposure. I am not changing that here, because the report cannot print anything meaningful without a voucher row. Whether an empty list can reach this code needs a look at the callers.

A test should generate the PDF for a voucher whose first row has a null VoucherSeries and check that it completes without an exception. It should also force enough lines to trigger a page break, so both the new-page header and the later header run. A second case with a lowercase series should confirm it still appears uppercased.